The shooting drills and the drill at the second site fail to find the practice barrier under "PracticePoints" when it is inactive at lookup time, as it probably is on the new code-built practice pitch. The drills should always get the barrier, whether hidden or shown.

Two drills in this file find the barrier the same way. Each finds "PracticePoints", takes its child "PracticeBarrier", and calls GetComponentInChildren<PracticeBarrier>() on it. That overload skips inactive objects. If the barrier is disabled until a drill shows it, which is likely for the pitch now built in code under global.practicePoints, the call returns null, and the drill probably breaks the first time it uses the barrier.

Passing includeInactive true to both calls returns the component whatever its active state. The drill code can then turn it on itself. I prefer this to forcing the object active when the pitch is built, because that would show a barrier in drills that do not use it. I still need to check that each drill enables the barrier before relying on it and hides it again on exit. A test should start each drill with the barrier object inactive and assert that it gets a non-null barrier.